Once "Take a Nap" has been locked and then gets unlocked in the same session, its menu art stays invisible until the scene reloads. This covers the caption, the hourglass ("klepsydra") and the TNwheel1 wheel. On the unlocked Challenges screen, the CHwheel1 wheel also stays hidden while its sibling CHwheel2 shows. Unlocked items should be fully visible straight away, so players can see that something opened up.

Today the unlock branch for Take a Nap swaps the button texture to takeANapUnlockedTex. It then sets `.active = true` on "pictext-OnTakeANap", "klepsydra" and "TNwheel1". A comment already in that branch notes the cause: the locked branch disables their renderers, and activating the GameObjects does not turn those renderers back on. So after a lock-then-unlock they stay hidden. The fix is to mirror what the Challenges unlock path already does. I'll fetch each object's OTSprite and set `renderer.enabled = true` rather than toggling `active`. That symmetry is better than also flipping `active` because the hide step works through the renderer. Once the fix is in, the stale comment goes.

In the Challenges path I noticed that CHwheel2, "eyes" and the caption get re-enabled, but CHwheel1 does not. I'll add it alongside CHwheel2. I should still check whether anything else relies on these objects being active, since I'm no longer setting `active`. A test should lock each feature, unlock it in the same session, and assert that every listed renderer is enabled.